The routine that computes a SHA-256 hash of a file next to the executable leaks resources. The hash object is never released, and if opening or reading the file throws, the file stream stays open. The file can then stay locked until garbage collection. Both should always be released, whether the hash succeeds or fails. The same cleanup is wanted for the database readers that fetch the stored hash and version values.

Right now the method builds the full path, creates a SHA256 object and opens a FileStream with shared read access. It resets the position, passes ComputeHash's output to ConvertByteArray, and only then calls fileStream.Close(). SHA256 is never disposed anywhere. If ComputeHash or ConvertByteArray throws, Close is never reached, so the OS handle survives until a finalizer runs. Later attempts to replace or delete the file can fail in the meantime. I'll put both objects in stacked using statements, with the SHA256 created first. Then if the FileStream constructor throws (missing file, access denied), the hash object is still disposed. I'll leave the explicit Close inside the block; it is redundant but harmless. A try/finally would also work, but using is clearer and matches what I'm doing in the SQLite getters, where each command and reader goes into its own using.

The return value and the Position reset stay the same. A test should hash a known file and compare the result to the expected digest. Right after that it should open the same file exclusively for writing, which must succeed. It should also check that a missing file surfaces the exception rather than a silent empty string.